The desktop app never syncs with the server on its own. Once a server is connected and the user is signed in, changes only move when someone triggers a sync by hand, so data on the desktop and the server drift apart. The app should sync shortly after start and then repeatedly at the configured server sync interval. It should honour an interval later changed by server policy and back off after a failed pass. A failed pass must not crash or interrupt the app.

Today the window's startup handler starts the update service, raises a data-changed event and starts reminders on a timer that stops when the main window closes. Nothing drives DesktopSyncService periodically. I will follow the reminder pattern: a DispatcherTimer, stopped on main.Closed, plus one immediate sync at start. The interval comes from state.Settings.ServerSyncIntervalSeconds. The server's policy can change that setting at runtime, so I re-read it on every tick and assign it to timer.Interval rather than fixing it once. The alternative is rebuilding the timer whenever settings change, which needs a change notification I would have to find and wire up. Re-reading on each tick is simpler, at the cost of the new interval only taking effect one turn late.

Each turn goes through a small internal static method so it can be tested without a window. The method skips the pass when there is no ServerLabel, when the user is not authenticated, or when RetryBackoff.IsDue() is false. Otherwise it awaits SyncNowAsync. Any exception is recorded through DesktopDiagnostics under "Sync.Interval" and not rethrown, because the call is fire-and-forget and an unobserved fault would be lost. I should check that SyncNowAsync updates the backoff itself on failure, and I should probably guard against two passes overlapping when a pass runs longer than the interval. Tests should pin down the skip conditions, that a due, signed-in service actually syncs, and that a throwing sync is recorded and swallowed.